The remoting proxy wrappers are full of redundant casts to IImplementable, even where the argument's own interface type already exposes Implementation. This hides what the code does and defers type errors to runtime. The wrappers should read plainly while still unwrapping, forwarding and comparing exactly as before.

Right now the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals(IAssetEnumCallback) checks (object)other against null and then casts other the same way. RecordAsset_ImplAssetEnumCallback unwraps with `asset as IImplementable`, which would give null and throw on a non-IImplementable argument. Implementation is read directly off IAssetEnumCallback and IAssetUser values, so those interfaces probably already carry the member, which makes every cast dead weight. I'll drop the casts and read Implementation straight off the typed values, which lets the compiler enforce the contract. The (object) guard goes too: on an interface-typed value, `== null` is already a reference check. The casts to INativeObject and to IAssetUser on the unwrapped value stay, because Implementation returns object.

Behaviour has to stay the same. A null asset is still forwarded as null, Equals(null) still returns false, and the callback still receives the inner object rather than the proxy. The same cleanup applies across the sibling proxies, such as RIWaveSound, RIBatchRenderView and the effect parser wrapper. Tests should pin down three things: null passes through, the unwrapped instance is forwarded, and equality compares the underlying implementations.